When a shockwave mob is blighted, its shockwave should deal the mob's own blighted damage (75% of its usual hit), but it currently derives the amount from bulletDamage instead. The blighted shockwave's player damage needs to be correct and pinned down by a test.

In BaseMobScript, both shockwave branches that handle a blighted mob call ApplyDamage with bulletDamage * 0.75f. The non-blighted path and the rest of the mob's blight handling probably work from a separate value, blightdmg, which is meant to hold the reduced amount. Mixing the two means a blighted shockwave can hit with an unrelated figure. I will pass blightdmg in both blighted branches, so every blighted hit has one source of truth, instead of keeping the inline multiplier. I still need to check that blightdmg is set before the shockwave fires.

The existing enemy test already checks the first shockwave (armour at 75, one Play_BoomBox posted). I will extend it. After another 4.5 seconds, I set BackF on the player's Skills so an afterburner hit applies blight, then call Mobs.Hit. Next I run until a second Play_BoomBox posts, with a 2-second limit, and assert the player's health equals 135 - 15 * 0.75f. That relies on 135 being the player's health at that point and 15 being this mob's full shockwave damage, which I need to confirm. No engine exceptions should appear.